The Breakable script is hard to read. Every reference to a transform, a root or a game object is wrapped in redundant casts to UnityEngine.Component or UnityEngine.Object. Float and object casts wrap literals and arguments that need no conversion. The trigger handler should read like ordinary hand-written Unity C#, with the same behaviour: the same sound, the same two particle prefabs at the same offsets, the same damage message to the hitting object's root, and self-destruction. The other scripts in the project are getting the same cleanup, and this one should match them.

Right now OnTriggerEnter reaches the collider's root through nested casts like ((UnityEngine.Component)((UnityEngine.Component)coll).transform.root). It refers to itself through ((UnityEngine.Component)this). It boxes the damage value as (object)10 and casts the loaded prefabs to UnityEngine.Object before passing them to Instantiate. None of this changes what runs. Collider and Transform already derive from Component, a MonoBehaviour exposes transform and gameObject directly, GameObject already is an Object, and an int goes to SendMessage's object parameter without an explicit box. The casts are just noise that hides the logic: play hitSound through the root's AudioSource, spawn GreenParts at -1 and GreenSparksPart at -2 below the collider, move this to Vector3.zero, send BreakableDamage with 10 to the root, set destroyed, and destroy the game object.

I'm stripping only the casts that are pure upcasts or boxing. The downcasts stay. GetComponent("AudioSource") returns a Component, so the cast to AudioSource is still needed. Resources.Load returns an Object, so the cast to GameObject stays. I'm not switching to the generic GetComponent<AudioSource>() or to typed fields. That would be a different change with its own risks, and the other scripts keep the string form too. The destroyed guard and the null check on aud stay exactly as they are. The order of the calls also stays the same, since moving the transform before the message is sent could matter to whoever receives it.

The same cleanup is going through LevelGenerator, SelfDestruction, PauseButton, PlayerParticles and StartStuff, so the style stays consistent. A play-mode test should trigger a Breakable with a collider whose root has an AudioSource and a BreakableDamage receiver. It should check that the receiver gets 10, that both particle prefabs appear at the expected offsets, that the object is destroyed, and that a second trigger in the same frame does nothing.